When sending a command fails with a port error, `Execute` throws but keeps the communication line locked. Every later `Execute` then returns `resBusy` until the application restarts. After a port error, the next command should run normally.

Today `Execute` takes the line with `Lock(0)` and then calls `mProto.Flush()`, `SetTimeOut` and `Send` before entering the `try` block that surrounds the read loop. That `try` is probably what releases the lock on exit, but I still need to confirm that. If `Send` fails and the inner catch rethrows `ECommunication("Ошибка доступа к порту ввода-вывода!")`, or if `Flush` or `SetTimeOut` throws, the exception leaves before that protected region. The lock stays held, and every later caller gets `resBusy`.

I could unlock inside the inner catch, but that would only cover `Send`. Moving `Flush`, `SetTimeOut` and the `Send` try/catch inside the existing outer `try` puts them under the same release path, and the error message stays the same. I also need to check how the outer handlers treat an `ECommunication` coming from `Send`, so the caller still gets it.

The test should make the first `Execute` fail with that `ECommunication` message, then supply a working proto. The second `Execute` should run on a different thread and return `resSuccess`, because a reentrant lock would hide the leak on the same thread.